The desktop incident list only shows incidents and can refresh. Everything else still needs the web app: importing an incident from JSON, editing members, entering and signing call details, NERIS preparation, and getting the incident or close report as a preview, a saved PDF or a printout. Dispatch staff at the desk want to do all of this from the list for the selected incident. The call link in the grid should open call details. When the auto-print-on-close setting is on, an incident that closes while the app runs should print its report once, by itself.

Today the main form builds a toolbar with just a Refresh button and a grid of incident rows. RefreshIncidentsAsync loads the rows, tracks open keys in _knownOpen so that incidents already open at start do not ring, and updates the status text. No row-level action exists, and nothing in the refresh loop reacts to an incident going from open to closed. So the AutoPrintOnClose setting has nothing to act on here, and the link column in the grid does nothing when clicked.

For the toolbar I'll add plain buttons for Import, Members, Enter Call Details and NERIS. Then two drop-downs, one for the incident report and one for the close report, each holding one entry per ReportPrintAction value. Building the menus from the enum keeps them in step if an action is added. SavePdf gets the label "Save PDF" and the other values use their names. Every row action goes through a small WithSelectedRow helper, which shows "Select an incident first." when nothing is selected. A Guard wrapper catches exceptions and shows them in a message box, so a failed API call leaves the list as it was instead of crashing an async void handler. The grid's CellContentClick opens call details only when the clicked column is a DataGridViewLinkColumn, the row index is in range and the row reports CanEnterCallDetails.

Call details is the hard part. I load the close report with its revision, assigned apparatus and members, then loop on CloseReportAttendanceDialog. After OK, I fold the dialog's members, units and notes back into local state so a retry reopens with the edits in place. ReportApparatus rebuilds the apparatus list, keeping a unit if someone rides it as Equipment, if it has a non-empty note, or if the report already held it. It dedupes by identifier case-insensitively and keeps the existing assignment. Then OfficerAttendance.AssignSingleAttendees runs, followed by ApparatusAttendance.Validate. A validation problem, a cancelled sign-in or a failed save all continue the loop. The save sends the originally loaded revision, so a concurrent edit should be refused by the server rather than silently overwritten. Cancelling the attendance dialog returns without a refresh. A successful save breaks out and refreshes.

Sign-in prompts for ISN and PIN in a small themed dialog and returns null on cancel or when either field is empty. A PinChangeRequired status opens MemberPinChangeForm, which re-authenticates with the new PIN. Anything that is not Authenticated with a proof throws, and the loop shows that as "not saved". When the result lacks an ISN I fill it from the one entered.

Reports download through the API, using the department code and time zone from settings, and the call id for the incident report. Preview writes a temp PDF, shows it in a WebView2 window with its own user-data folder under temp, and deletes the file on close; an IOException on delete is ignored. Save uses a save dialog. Print goes through SilentPdfPrinter. For auto-print I keep _openBefore, the open set from the previous refresh. A row that is now not open but was in that set counts as closed since then. _autoPrinted.Add guards against printing the same key twice. On the first refresh _openBefore is empty, so incidents already closed at start are not printed. Auto-print always prints the incident report, not the close report.

Tests should pin ReportApparatus: which units survive, case-insensitive dedupe, and notes and assignments carried over. They should also pin the closed-since rule, including no print on the first load and no second print after a reopen and close of the same key. I still need to check that IncidentGridRow exposes Key, IsOpen, CallId, Cases and CanEnterCallDetails, and that the API client has the methods called here.